Pressing help in the LC-2030 auto configuration dialog should open the help topic for the general auto-configuration page. Today the dialog asks for its topic through the AutoConfig help ID. The combined configuration has the same issue with its CombinedConfiguration ID. Both should resolve to the intended general configuration topics.

ShowHelp currently fetches its help string with HelpProcedure.GetHelpID, passing EnumIntegratedLCHelpID.AutoConfig, and then calls HelpProcedure.ShowHelp with the parent control. The help ID enumeration probably now names topics by where they sit in the help tree. The auto configuration page belongs under UC_Config_General_AutoConfiguration, so I point the lookup there. I don't remap the old AutoConfig value inside HelpProcedure, because a dialog that names its own topic is clearer than an alias table. The combined configuration's GetHelpID moves the same way, to UC_Config_General_IntegratedConfiguration.

While I'm here, I drop the AutoConfiguration.Utilities using. I still need to check that nothing in this file uses it. I also need to confirm that HelpProcedure resolves from the remaining usings, and look for other callers of the old enum members. A test should check that each ID returns a non-empty help string that maps to an existing topic.